The first-enrollment and reenrollment screens both manage lead workflow configurations, but their grids show every configuration regardless of the IsReenrollment flag. Saving from either form also leaves that flag to whatever the form sends, and the first-enrollment form does not send it at all. Each screen should list only its own kind of configuration, and every save from a screen should mark the record with that screen's kind. The reenrollment screen already calls a save named UpdateReerollmentOnly, so that exact name has to exist.

Right now the configuration class only has a general search, built on search_query and then Apply, and a general Update that takes a primary key and a ParameterDictionary of changes. Neither one knows which screen is calling it. So both grids list every configuration, and the IsReenrollment flag on a save comes from whatever the form posts. The first-enrollment form leaves the field out entirely. I could make the screens pass a filter, or rely on the forms sending the flag. But the screens bind to server-side method names, and it is clearer to pin the rule on the server. So I add two search variants that filter search_query on IsReenrollment before Apply, which keeps paging and counts consistent with the filtered set. I also add two update wrappers that force the flag before handing off to Update.

Changes can arrive null for a new record, so the wrappers replace null with an empty dictionary before setting the key. The reenrollment wrapper has to be spelled UpdateReerollmentOnly, because that misspelled name is the one the screen calls. I keep that spelling and note it in the doc comment. Tests should check that each search returns only its own kind and that the paged totals reflect the filter. They should also check that a save with null Changes works. Finally, a form that posts the opposite IsReenrollment value should still be overridden by the wrapper.